Several controls on the main form do nothing. The Install button never opens its file dialog. Typing in the search box does not filter the list. The search-type menu items (software name, account) do not switch the filter. The select-device-for-download button never builds its menu. The code behind each of these exists but is never run. Each control should trigger its existing behaviour once per action. The search-type dropdown and the device picker should also track the right menu and device.

In the main form, installApp, tbSearch_TextChanged, menuItemSoftName_Click and menuItemAccount_Click are declared with the usual sender/EventArgs signature, but nothing ties them to a control. tbSearch_SearchTypeClick, right beside them, is wired with a Handles clause, and that is why only the dropdown arrow reacts. The same gap exists for BuildMenuSelectDevice and btnSelectDeviceDownload. I still need to check that no AddHandler calls for these exist elsewhere, or the handlers will run twice. I also need to check whether the third search-type item the comment mentions has the same problem.

I will add Handles clauses rather than AddHandler calls in the constructor, because the neighbouring SearchTypeClick handler already follows that pattern. This only works if btnInstall, tbSearch, menuItemSoftName, menuItemAccount and btnSelectDeviceDownload are declared WithEvents in the designer, so that needs a look. The dropdown currently shows contextMenuStripSearchType. The designer's field for that menu is probably munSearch, so I will point Show at munSearch. The device code assigns and tests tbSelectDeviceDownload. I will use m_downloadDeviceChange for both the assignment and the Is Nothing test instead, because a check against a different field would make the "one device already picked" rule misfire. I still need to confirm where m_downloadDeviceChange is declared.

Tests should cover the following. Clicking Install opens one dialog. Typing filters the list. Clicking an already-checked search-type item does nothing, while clicking any other item re-filters the current text. The device button shows every device when more than one device is connected or none has been picked, and shows an empty menu once a single device has been picked.